Several match flows break once play goes past the first, simplest path. A second battle started in the same run does not behave like a fresh one: its cars, server messages and battle results need to be its own. Closing the results screen should return to the main menu with nothing left over. Survival mode should keep running past more kills than a team has seats on the scoreboard. It should also end when the player's car is destroyed, counting no win and showing the results over the main menu. Heavy ram hits should deal their full damage without errors.

Today the test suite only drives one battle per `Game`. Each test loads a level, plays it, and disposes. Nothing checks that a second `LevelInitializer.LoadLevel` in the same run starts from clean state. The survival test stops after checking the "Wave 2" status line. The ram test hits at 25 m/s and expects at least 125 damage. The suite has no case where the player's own car is destroyed in Survival, so the losing end of that mode is never exercised.

The likely cause of the second-battle trouble is state that outlives a battle. `CarScript.PlayersList` is static, and `BattleResultsCollector` keeps `PlayersResult` and `BattleResult`. Either could carry the first match's cars or results into the second match, or fail to subscribe to the second match's server messages. I still need to confirm which of these applies.

The survival problem probably comes from indexing scoreboard rows by kill count or by bot number, which runs out once kills pass a team's seat count. For the heavy ram, damage past some threshold probably goes down a separate damage-number path that the 25 m/s hit never reaches.

I want each fix checked through the same console commands a player's actions map to, rather than by unit-testing internals. That way the whole flow is covered.

For the second battle, I wait for the first "the match ends", then wait 15 and load again. The match should start a second time, `cars` should list "you (unit 1, Alpha, Buggy)" alive, and the match should end again. `BattleResultsScreen` should show `_playerTeamScore`. Clicking `BattleResultsScreen.Close` should leave only `MainMenuScreen` and clear `PlayersResult` to null, so a third battle cannot inherit anything.

For the ram, I raise the speed to 30 m/s. A car of 1000 hit points has coefficient 1000/200, and the ram factor is 1, so the floor becomes 150 damage. That makes the hit heavy enough to take the separate damage-number curve. It still counts exactly one `RamStrikes`.

For survival, I extend the existing test to seven "destroys Bot" events, which gets into the fourth wave's bots and past the scoreboard seats. Then I add a separate losing test. It uses `Winner(2)` because new players get help that stops bots from destroying their car. The test throttles until "destroys player 1" and waits 15. It then checks that `ExperienceModule.MatchesWon` is unchanged and that both `MainMenuScreen` and `BattleResultsScreen` are up.

Every test also asserts that `game.Errors` is empty. Most of these failures would probably show up as logged exceptions before they showed up as wrong text.